Computing zakah slows to a crawl as the ledger grows. For every account and every month, the routine rescans every row in the data, including rows that belong to other accounts, so run time grows far faster than the number of rows. Each account's twelve monthly figures should come out exactly as they do today, only much faster on large ledgers.

Right now `balance` is a lambda that, on each call, runs over `Enumerable.Range(0, owned.Count)` and filters on `owners(r) = accnum` and `owned(r) <= onday`. The monthly loop also walks all of `owned` and checks the owner again. For each of the twelve months it calls `balance` once for every in-window row of the account, and each of those calls scans the whole ledger. That gives work of roughly accounts × months × account rows × all rows. Most of that work tests rows owned by other accounts, over and over.

I can collect the account's row indices into a list once per account and have both `balance` and the month loop iterate over only that list. A `.ToList()` matters here, because a lazy query would re-filter on every call. I could also sort by date and keep running totals, but that changes more logic. Filtering by owner alone keeps the same `<=`, `>` and `<=` comparisons and the same summation, so each monthly result, `lowest`, the 0.025 rate and the rounding stay the same. An account with no rows should still give a zero minimum, which becomes 0. A test should compare the per-account monthly values before and after on a multi-account ledger, including rows that fall on the opens and closes boundary dates.